While the player carries the ball, another pickable object that enters the interaction area takes its place as the held object, so pressing E drops the wrong thing and the ball stays stuck to the player. Holding the sneak input also ends carrying or dragging. Carrying should survive both.

In PIckeableObject, OnTriggerEnter makes any agarrable object entering the AreaInteraccion the PickUpObject candidate, whatever the player's state. So if I carry the ball and walk near something else, objetoAgarrado is overwritten. The next E then acts on the newcomer, and the ball stays parented and kinematic. The exit handler has a related problem: any object leaving clears the candidate, even one that isn't the candidate. I'll skip the candidate swap while the player is Cargado, and only clear on exit when the leaving object is the current candidate. Separately, PlayerController.ComenzarSigilo switches to Sigilo from any state, which silently ends Cargado and Arrastrando. I'll exclude those two states rather than restore them after sneaking.

For the tests, I'll pick up the ball at z 23.7 and walk to 53.7, where another object probably sits. Pressing E again must leave the ball with no parent and a non-kinematic Rigidbody. A second test should sneak briefly while carrying and then while dragging (started at z 18), and check that the state stays Cargado and Arrastrando.